After a meal pre-order is edited and then reset, editing it again misbehaves. The reset shows the right total. But later changes appear to write into the stored meal itself, so a second edit no longer counts as a change against the saved version. Reset should restore the saved meal and leave it intact for further edits.

On reset, the view model clears IsBusy and assigns App.DatabaseMeal directly to App.SelectedMeal. It takes Total from the stored meal and reloads the detail with App.DatabaseMeal. From then on the working meal and the stored meal are the same object. Every plus, minus or delete probably mutates the stored copy as well. So any check that compares the working meal with the stored one sees no difference, and a second reset has nothing left to go back to.

My fix is to give SelectedMeal its own deep copy by round-tripping DatabaseMeal through JsonConvert. Then I load the detail from SelectedMeal so the page edits the copy. A shallow clone would still share the line collections, so a deep copy is needed, and JSON is the simplest way to get one here. Total can still come from DatabaseMeal because the values match at that point.

A test should edit, reset, and check that the total returns to the stored value. It should then make another change and confirm it still registers as a change, for example by getting the cancel confirmation again.